Picture creation in the gallery no longer builds against the updated shared event API for post attachments. It should build and raise the before- and after-attachment events as the current API expects. Content that a before-attachment handler returns should be the data that gets stored.

When a picture is created, the code writes its metadata and then fires CSEvents.BeforePostAttachment with the post, the picture data, ObjectState.Create and ApplicationType.Gallery. Next it calls CreatePictureData(post, pictureData) and fires AfterPostAttachment with the same four arguments. The shared attachment events have probably changed shape. The before-event now takes the attachment and its content separately and returns content, so handlers can likely replace the bytes. The after-event no longer takes the post. Other callers are moving in step, including the Galleries namespace and ApplicationType aliases.

I'll pass pictureData and pictureData.Content to the before-event and assign its result back to pictureData.Content ahead of CreatePictureData. That way the stored file reflects whatever a handler returned, and I don't drop that value. The order stays the same, with the post row written first, because the file name and attachment row key on the post. A test should register a handler that alters the content and check that the stored picture holds the altered content. It should also check that AfterPostAttachment still fires once after the data is written.